Printing a document project opens a selection dialog and then a print dialog, but the selection dialog is never released. This happens when the user cancels either dialog, after a successful print, and when printing throws. The print document also leaks if Print fails. Repeated printing leaks window handles and resources, so both objects should be released on every exit path.

The method creates a DocumentProjectDialog, shows it, and returns right away if the result is not OK. It then shows the printer dialog and returns the same way on cancel. Otherwise it builds a DocumentProjectPrintDocument from the dialog's SelectedObjects, TitlePage and Toc, prints it, and calls Dispose on the document only after Print returns. Nothing ever disposes the dialog. So every print attempt leaves a form behind, and an exception from Print also skips the document's Dispose.

Wrapping the whole method in one using block for the dialog would be the tidiest fix. But the code already has a try/catch/finally around printing that calls progress.Finish, so I put the dialog's Dispose in that finally for the printing path. I add an explicit Dispose before each of the two early returns, since those happen before the try. For the document I use a using block, so it is released even when Print throws. The dialog's properties are read before the finally runs, so disposing it there is fine. A test should cover both cancel paths, a normal print, and a throwing print, and check in each case that the dialog ends up disposed and the progress is still finished.